Several booking fragments set status-bar visibility with raw magic numbers such as 0 and 8192. This leaves readers guessing what the values mean, and the comments have to explain them. I want these calls to read as the named Android values they stand for, with no change to how the status bar behaves.

Right now, when this fragment updates the status bar, it clears SystemUiVisibility by casting 0 to StatusBarVisibility. It then sets the primary color and assigns a cast of 8192. A comment above the code explains that 8192 is the light-status-bar flag. Other fragments in the same namespace already write (StatusBarVisibility)SystemUiFlags.LightStatusBar for the second step, so the codebase is inconsistent about this. The fix is to use the named members: StatusBarVisibility.Visible for the reset, which I take to be the zero value, and SystemUiFlags.LightStatusBar cast to StatusBarVisibility for the flag. I keep the cast rather than building the value some other way because that form already appears next to this code.

The same pattern needs the same treatment in the sibling fragments, including those that assign a bare 0. The try/catch and the API 21 guards stay as they are. The comment in this file that names 8192 should probably be reworded. A test, or a check on a device, should confirm that the resulting visibility value is still 8192 and that dark icons still appear.